Four loops in this form that walk the register table (building the grid, filling it with values, the unfiltered walk over every register, and saving all registers to one line) each stop at a hard-coded count of 78. If the register table in CRegister grows or shrinks, these loops silently skip registers or read past the table. They should always cover exactly the registers that the table defines, so that adding a register needs no edits here.

Each of these loops runs idx from 0 while idx < 78 and indexes CRegister.C_REG_ADDR[idx]. The literal 78 matches the present table only by coincidence of maintenance. InitDGV and the value-filling loop also have to walk in exactly the same order and with the same filter as each other, or values land beside the wrong addresses. A hard-coded bound in four places invites drift whenever someone edits the address table. CRegister.C_REG_CNT is the count that belongs with the address table, so I bound every loop by it. I prefer that to C_REG_ADDR.Length because it is the named constant the class gives for this purpose. I still need to confirm that its value equals the array length, because a larger value would throw on the index. I leave the Admin/IsComEN filter and the order untouched.

The comment in the unfiltered loop says "all 78 registers". It will go stale, so I probably reword it. Behaviour stays identical while the count is 78. A test should check that the grid row count matches the filtered register count, and that the saved line holds one address+value pair per register. It should also check that loading and saving still round-trip after an entry is added to the table.